Server reply handlers across the client compare the protocol result code against the bare literal 200 to detect success. That magic number is repeated in many managers and is easy to mistype or miss if the success code ever changes. We want every success check to use the shared protocol success constant, so the code reads clearly and stays consistent.

In this share-reward manager, three handlers test `notifyProtocol.result == 200`: `getShareRewardInfoResp`, `TakeShareRewardResp` and `ShareRewardInfoRefreshBDC`. Each then does its work, such as calling `getShareInfo`, calling `takeShare`, or setting `isRedPoint`. The same literal turns up in the chat, email, phrase, head and game managers, and in `gameManager` it also appears where a `NotifyProtocol` is built with `result = 200`. The client assembly has a `ProtocolConsts_Fields.SUCCESS` constant in `com.melretra.server.yangyang.client`, which probably mirrors the server's definition. Using it ties the client to one source of truth instead of scattered copies.

I am replacing each literal with the constant and adding the using directive where the file lacks it. I am not wrapping the check in a helper. That would be a larger change, and the branch bodies differ from handler to handler. Behaviour only stays the same if SUCCESS equals 200, so I need to confirm its value and type. A test should feed each handler a result of 200 and a non-200 result and check that only the first takes the success path.